Notification names are typed as raw string literals at every Register and RemoveRegister call across the UI code, for example "MantoActivateResult", "ResourceDataReload", "CowboyPieceDataReload" and "CowboyPackageUseResult". A typo, or a rename on the posting side, silently breaks a subscription with no compile error. We want these subscribers to refer to each notification through a single named definition owned by the data handler or notification group that posts it. Registrations and their matching removals should then always agree, and renames become safe and visible to the compiler. Behaviour must not change.

In Awake this component registers four NotificationCenter listeners by string literal. "MantoActivateResult" plays the unlock animation. "ResourceDataReload" reads msg.UserInfo as ResourceData and returns early when it is null. "CowboyPieceDataReload" checks hadCanComposePiece and whether the "cowboy" system is unlocked. "CowboyPackageUseResult" calls autoHideBox. OnDestroy removes each one with the same literal typed a second time. Nothing ties the two spellings together or ties them to the code that posts. A mismatch in OnDestroy would probably leave a callback on a destroyed object, and a mismatch in Awake means the handler never fires.

My fix is to use names the posting handlers expose: MantoDataHandler.ActivateResult, ResourceDataHandler.DataReload, CowboyPieceDataHandler.DataReload and CowboyPackageDataHandler.UseResult. The alternative is a single central table. NotificationDefine already exists and is used for cross-cutting names like PopupWindowOnHideNotification, but putting each data notification next to its owning handler keeps the name with the code that posts it. The other UI files are converting the same way: UnlockSystemDataHandler.DataReload, SpeedUpPropsDataHandler.UseResult, OrderDataHandler.CompleteResult, and notification classes such as ChestNotification and BountyNotification. The constants' values must equal the old literals, or any poster still using a literal would stop reaching these listeners. That needs a check in the handler classes. In the other files, ShareDataHandler.DataReload replaces "GetShareWantedRewardNotification", so it is worth confirming what that constant's value is.

I am not converting everything in this file. "ChallengeHasNewRewardResult", "HasNewPackageResult", "DailyQuestsGetReward", "CowboyPieceComposeResult", "ChallengeGetRewardResult" and "BagClickNotification" stay as literals in OnDestroy for now. Their owners probably do not expose constants yet, and they can follow later. Each Register I convert gets its RemoveRegister converted in the same step, so the pairs stay symmetric.

A test should confirm that each converted registration still fires when the owning handler posts: the unlock animation on activate, the list update on resource reload with a null-UserInfo guard, and the piece gating on the unlocked cowboy system. It should also confirm that after OnDestroy no callback runs for any of the four names.